Combining soul weapons checks ownership wrongly before the combine request. It only requires more than two copies, regardless of how many the player asked to combine. So requests that consume more copies than owned, or zero copies, reach the server. The pre-check should match the actual amount being consumed.

Right now the combine handler checks that targetData.lv is within soul_weapon_lv_max. It also checks that DataManager's GetSoulWeaponCount for the item and level is greater than 2. Then it calls Player_Lng_Lv_Up with changeNum × rateNum as the copies to consume. The comment already says the server receives changeNum × 2, so rateNum is probably 2. The fixed "> 2" threshold ignores changeNum entirely. With changeNum of 3 and only 3 copies owned, it passes but asks to consume 6. Oddly, owning exactly 2 copies fails even though one combine should be possible.

I'm replacing the threshold with the real requirement: owned count >= changeNum * rateNum, plus a guard that changeNum > 0 so an empty request shows the 2803 toast instead of calling the API. The level check and the toast fallback stay as they are. A test should cover exactly enough copies (proceeds), one short (toast), changeNum zero (toast), and two copies with changeNum 1 (proceeds).